The UI tests that assign a facility to a row skip the way a user really does it. They write the combo's text straight into the grid cell and raise the after-edit event by hand. They also click the facilities grid by setting MouseRow directly at a fixed point. So the tests pass even when clicking the Facility cell never brings up the combo, or when picking an entry does not reach the grid. The tests should drive the grid with real clicks and real combo selections, so that they fail whenever this user-facing path breaks.

At present, Assign takes the editor off the grid's Facility column and calls Set on it with the facility id. It then copies cb.Text into the row cell and raises OnAfterEdit on the grid itself. The facilities loop sets MouseRow and raises OnMouseClick at (10,10). Nothing here checks that a click on the cell opens the combo, or that committing a selection writes back to the grid. Assign really only exercises the after-edit handler.

I'll add a Press helper that turns a row and column name into client coordinates. It takes rows as 20 pixels high and splits ClientSize.Width evenly among the visible columns. It places the point 5 pixels inside the cell, then raises OnMouseDown followed by OnMouseClick, so the grid works out the hit row and column the way it does for real input. Assign then presses the Facility cell and asserts that the combo is Visible. After Set it raises OnSelectionChangeCommitted on the combo instead of touching the cell. The facilities loop uses Press on the Name column.

The row height and the equal column width are assumptions. If the grid's real row height or column widths differ, the hit test will land in the wrong cell, so they probably need checking against how the forms set up their grids. Hidden columns are left out of the index, which matters if Facility sits after any hidden column. The product code may also need to change so that the grid shows the editor on mouse-down and handles the committed selection. That still needs a look. The tests should pin down three things: the combo becomes visible after the press, the chosen facility ends up in the row, and clicking a facilities row shows gb_FirstAdmin.